After a prompt or dialogue is dismissed, it stays active while it fades out, and during that time Escape, Return, OK or Cancel can still fire the close callback again. Each prompt should report its result exactly once, so callers never get a duplicate or contradictory answer.

Today `Prompt.Update` calls `_closedDelegate(false)` on any Escape keydown. It relies on inactive prompts getting no `Update`. That holds for hidden prompts, but probably not for one that has just been closed and is still on screen fading out. `OnOkClick` likewise invokes the delegate with no check. In `Dialogue`, `OnCancelClick` and the Return handling in its `Update` behave the same way. So a second key press or click during the fade reaches the caller again, possibly with the opposite result.

I want to guard each entry point on the `_closed` state rather than disable input or the component. The object has to stay active for the fade, and one flag covers keys and buttons alike. I still need to confirm that `_closed` is set at the moment closing begins, not when the fade finishes. The guard belongs in both `Prompt` and `Dialogue`, since `Dialogue` adds its own handlers. A test should close a prompt, then press Escape, Return, OK and Cancel during the fade, and assert the delegate fired only once with the first result.